The Montana fiduciary (1041) calculation has several faults. If anything throws partway through the main calculation, the application stays flagged as busy, and the status-check thread never sees it clear. When the tax overpaid comes out at exactly zero, penalty and interest are never carried into the amount owed. A net long-term capital loss is allowed to lower the "lesser of" figure on page 3. Finally, a blank resident status read from the saved return overwrites the value already held. Each of these needs to produce the right result.

The main calculation method starts the "Application Busy Status" thread and then runs a long series of queries and computations. `BraneNo.gblnIsApplicationBusy = false` is reached only if every one of them succeeds. Any exception on the way leaves the flag set, so the app probably looks stuck. I'll wrap the whole body, from the first `strQueryClause` through the final `XMLQuery`, in try/finally and clear the flag in the finally block. Catching and swallowing the exception isn't an option, because callers still need to see the failure. The flag just has to be released either way.

In the branch that sets `mt_tax_overpaid = mt_total_payment - mt_tax_liability`, `mt_elrevan_owe` is set only when the overpayment is strictly positive and smaller than `mt_pen_int_cont`. If payment exactly equals liability, the overpayment is 0, the condition is false, and the penalty and interest silently vanish. Dropping the `> 0` test gives `mt_pen_int_cont - mt_tax_overpaid`, which correctly charges the full penalty at zero. I still need to check what this branch's enclosing condition guarantees about the sign, and whether a negative overpayment can ever arrive here.

In `mt_cal_1041_pg3`, `mt_lesser_elrevan` is the minimum of taxable income and net long-term capital gain. A negative gain, whether from `net_lng_gain_totyr_est` or the override from `GetOverRideAmount`, makes that minimum negative. That pushes `mt_lesser_sub_elrevan` above taxable income and distorts everything downstream. Clamping only the gain to zero with `Math.Max(0.00, …)` keeps the override path working, and it leaves taxable income unclamped.

In the `mt_1041_fid3` load, a row whose `mt_resident_status` is empty currently replaces the value already held in `mt_resident_status`. The fix is to assign it only when the row exists and the string is non-empty.

Tests should cover four things. First, force an exception mid-calculation and confirm the busy flag ends false and the exception still propagates. Second, payment equal to liability with nonzero penalty and interest should give `mt_elrevan_owe` equal to the full penalty. Third, a negative capital gain should leave `mt_lesser_elrevan` at zero, or at taxable income if that is smaller. Fourth, a blank stored resident status should leave the prior value unchanged.